Keywords with the same name under different case types get mixed up. Picking a keyword in the case-type settings resolves it by name alone, so it can select, edit or delete the same-named keyword of another type. The keyword id must be resolved within the selected case type.

Today sækjaAtriðisorðIDEftirHeiti looks up an id in atridisord by heiti only. When two case types each have a keyword called "Erfðafé", the click handler on m_lbxAtriðsorð stores in m_iAtridsOrdID whichever row the query returns first. A following delete or rename can then act on the other type's keyword. The fix is to require the type as a second argument and filter on tegund_mals_id as well. The sibling lookup just above already filters by heiti and type, so this keeps the two consistent. I prefer this to leaving the parameter optional, because a name-only fallback would keep the ambiguity alive.

Every caller has to change. The settings form passes m_iTegundMalsID, and this test fixture passes TegundMáls, the type it has just created. While I'm in the form, deleting a case type checks the stale field rather than the id of the highlighted item. The error providers are also disposed where they should be cleared, and one branch resets the wrong list's colour. A test should create the same keyword under two types, delete it under one and assert that the other type's keyword survives.